Sound effect bundles in the streaming assets folder sometimes fail to load, and when they do, the problem surfaces as an unhandled exception. The reason is that the streaming assets location can be read-only. Loading should work from a read-only folder. A file that can't be opened should be logged and should end the loading chain cleanly, the same way an entry with no file does.

Right now StartLoadingAt opens the entry's file with new FileStream(file, FileMode.Open). That overload asks for read-write access, so on a read-only streaming assets folder the constructor throws. Nothing catches it, and the exception escapes StartLoadingAt instead of producing a false return. I only ever read the whole file into mLoadingData with BeginRead, so asking for FileAccess.Read fixes the common case. I could check File.Exists beforehand, but that check races with the open and misses permission errors. Catching the exception is more direct. On failure I log the path and message with Debug.LogError and return false. The caller already treats false as the end of the chain, so a missing or locked file behaves like an entry with no file, and later entries are not loaded. The summary comment needs to mention this.

On failure mLoadingFile is never assigned, so I should check that the caller doesn't touch a stale stream after a false return. A test should load from a read-only directory and succeed. It should also point at an unopenable file and confirm that false is returned, an error is logged, and no later entries load.